The getter that reads an annotation's interior color from its IC entry keeps its result in a local named `lazyLine`, which says nothing about what it holds and reads like a copy-paste leftover. Give it a name that matches its purpose so the getter is easier to read and maintain. Behaviour must not change.

Right now the getter declares `PdfColor lazyLine = null`, then looks up `PdfNames.IC` in `AnnotationDictionary` as a `PdfCosArray`. It switches on the component count: one component gives a `PdfGrayColor`, three give a `PdfRgbColor` with each component scaled by 255 and rounded, and four give a `PdfCmykColor`. Any other length leaves the variable null, and that is what gets returned. The logic is fine. The only problem is the name, which suggests line data or lazy loading when it actually holds the interior color. The word `lazyLine` probably appears elsewhere in the codebase, which would explain how it ended up here, but I'll only check that and not assume it.

I'm renaming it to `color` at its declaration, in each switch case, and at the return. It is a local, so nothing outside the getter is affected and no callers or the setter need to change. I'm deliberately leaving the conversion logic and the trailing whitespace alone to keep this purely a rename. Any existing tests of the IC getter should still pass without changes.